The ChartTip constructor calls a partial initialization hook whose name is an unreadable string of letters. That makes the chart tip code hard to follow and maintain. The hook should get a descriptive name that says what it is for. Behaviour and call order must stay exactly as they are.

ChartTip declares a partial method with an unreadable name and calls it from the constructor. The call comes after _text, _line and _background are constructed and before SetVisible(false) first hides them. The comment above the call apologises for the name and notes the ordering, but a reader cannot tell what the hook is for. Related SoilViewer code has the same problem. One name is reused for a dependency-property setter in some places and for a value formatter in others, and a shape field also has an unclear name. Those are getting SetElementValue, FormatValue and rangeBar. Here the right name is InitializeInstance, because it describes a per-instance setup hook.

It has to be a rename only. The declaration and the call change together, and the call stays in the same position, because moving it above the shape constructions would expose null shapes to an implementer. I am rewriting the comment so it explains that ordering constraint. If some other partial part implements the hook, it needs the same rename, or that implementing part no longer matches a declaration and the project fails to compile. I will search the project for the old name to catch that. A test should check that the constructor still leaves the tip hidden and that the font size is still 10.